Several of our Harmony transpilers still hold reflection handles under names that no longer fit what they point at. The getters for EplRuntimeData.Assets and EplAssets.CardExpansionLibrary are called "runtime service" and "card expansion service". In a couple of places the handle for InventoryBase.GetMonsterData is called "getItemFromName". Anyone reading the IL rewrites gets misled about which member is called. The names should match the real targets, and no patch should behave any differently.

In this workbench transpiler, eplRuntimeServiceGet is the property getter for EplRuntimeData.Assets, and cardExpansionServiceGet is the getter for EplAssets.CardExpansionLibrary. The emitted sequence stores the monster type in a local, calls the Assets getter, callvirts CardExpansionLibrary, loads local 1 and the stored monster type, then callvirts CardExpansionLibrary.GetMonsterData(ECardExpansionType, EMonsterType). The names still suggest "services", which are probably what these types were called before they became plain asset containers. I'm renaming the two locals to eplAssetsGetter and cardExpansionLibraryGetter so each one names the property it resolves.

This is purely a rename of locals. The AccessTools lookups, the opcodes and the order of instructions stay the same, so the generated IL is identical. I could leave this file alone and fix only the worst names, but the same pair is copy-pasted across the cash counter, the card UI, the binder flip animation, and at least one other transpiler. A partial rename would leave the patches inconsistent, so I'll apply the same names everywhere. In the two files where InventoryBase.GetMonsterData sits in a variable called getItemFromName or getItemFromNameMethod, I'll rename that too, to inventoryGetMonsterData(Method), and update its CodeMatch uses. Because the lookups don't change, the existing transpiler behaviour is what a test should pin: each patched method still resolves the library's GetMonsterData instead of InventoryBase's. A successful build covers any reference I miss.